Signing back in to the cloud-save account from the stored credentials does not work reliably: the quick login sends something other than the saved account password. Opening the download panel now signs in first, so this re-login must send the correct password.

The no-argument-style overload, Login(SuccessFunc, FailFunc), fills in the user ID and UID from LDUtil but takes the password from PlayerPrefs under "Secret". That key probably holds something other than the account password, so the silent login sends the wrong value. The full Login then builds the URL by Base64-encoding `password`. The parameter is probably named `pwd`, which would leave `password` pointing at some other member or at nothing. Either way, what gets encoded is not the argument the caller passed in.

I'll make the overload read LDUtil.Pwd, which sits next to UserID and UID as the source of the stored credentials. I'll also encode the `pwd` argument itself. I'm not patching the PlayerPrefs key, because LDUtil already keeps the credentials together. DownloadWorld now calls Login(null, null), so the callbacks may be null. Whether LoginResult tolerates that still needs a look. A test should check that the URL's pwd field is the Base64 of the password that was passed in.